The test certificate generator launches its script on its own through a path climbing five directories up from the base directory, and it never checks the exit code. If the script fails, the tests go on with a missing certificate. Script runs in the test helpers should share one way of locating scripts and failing loudly.

Today `Gerar` builds the path to gerar-certificado.sh from `AppDomain.CurrentDomain.BaseDirectory` plus "../../../../../scripts". It starts bash and waits. It ignores `ExitCode`, so a failed openssl step leaves a file that is absent or broken, and the error only appears later, far from its cause. The database and services helpers already resolve scripts through `RaizProjeto` and throw `InvalidOperationException` on a nonzero exit, but each has its own copy of that code. I'm pulling that pattern into one public static `BancoTeste.ExecutarScript(script, arguments)` so all three callers share it.

The certificate helper then calls it with the quoted output path and `Senha`. It no longer needs `System` or `System.Diagnostics`. Quoting stays the caller's job, since the arguments are passed through as one raw string. The error message now names the script and its arguments, which helps when one of the three fails. A good check is that a failing script makes `Gerar` throw and not return the path.